Usable items a player picks up, such as a syringe from a chest or a hacking tool, land in the first empty general inventory box. They should go onto the toolbar whenever a toolbar box is free, so the item-number keys can use them directly. Toolbar boxes should also work in the use-on flow when the use-on grid is open. Separately, an item picked with the gamepad's Throw currently just sits there. Pressing attack should throw it toward the aim, taking it out of the inventory. The inventory interface tests need to match this.

Right now `InvDatabase` places a new stack in `FirstEmptySlot()`, whatever the item is. For a player, the toolbar boxes, which start at `playerInvSlots` in `InvItemList`, stay empty unless the player moves things there by hand. In `InvSlot`, the "UseOn" branches only react to use-on slots, and "Toolbar" is handled like "Player". So a toolbar item can't be applied to an object while the use-on grid is open. On the pad, `thrownItem` gets set by the Throw choice, but nothing ever consumes it.

For placement, I'll keep `FirstEmptySlot()` as the fallback. I'll prefer the first empty index from `playerInvSlots` onward, but only when the item `goesInToolbar` and the agent is a player. NPC inventories stay as they are. A full toolbar drops back to the normal slot, and if that is also -1 the method still returns null. In `InvSlot`, toolbar slots join the use-on path, both in the hover highlighting and in the click. The Player/Toolbar click branch then only runs for a toolbar slot when `UseOnObject()` is null, so a click there doesn't both use the item and apply it. For throwing, `Agent` checks the Attack key while `thrownItem` is set. It calls `melee.Throw()`, hides the thrown item, destroys it from the inventory, and spills it at the target's position.

Tests that assumed slot 0 or 2 now have to find the toolbar slot. This covers the syringe tooltip and the hacking tool click. The world-object `UseOn` helper should accept a toolbar slot too. The throw test should aim east with the stick, press attack, and check three things: `thrownItem` is cleared, the rock has left `InvItemList`, and the spawned item lies more than 0.64 past the player on x. A chest test should show the syringe lands at `playerInvSlots` and that Item1K injects it.